The shared libraries that the MeasureOrderEntryService message handlers depend on now live under the Rfms root namespace. They are no longer under Zenlavo. This handler file for order entry still imports and fully qualifies everything as Zenlavo.*, so it no longer compiles against the current libraries. Point every reference in this handler at the Rfms equivalents: the using directives, the inline-qualified model and business-logic types, and the static calls. The handlers for extra commissions, quote copying, line combining and line splitting should behave exactly as before. Only the naming changes.

This file holds part of the partial ModelMessageHandler in the MeasureOrderEntryService.Model namespace. Its handlers delete a JCXTComm record by sequence number and import customer extra commissions for an order. They also copy an order into a quote through CopyOE.CopyToQuote, combine order lines with OrderLine.Combine, and split a line by building a composite OrderLine from an EstLine or CustLine plus its Estimate or Header. Every one of these reaches into the shared libraries, partly through using directives and partly through fully qualified names such as Zenlavo.Model.Common.JCXTComm and Zenlavo.Model.Composite.Order.

Those libraries are now rooted at Rfms, so every Zenlavo.* reference here points at a namespace the project no longer resolves. The rest of the partial class is being moved over the same way. I can see it in the sibling handler files, which swap Zenlavo.Locking and Zenlavo.Database.DbLogon for Rfms.Locking and Rfms.Database.DbLogon, and rewrite the Params and PriceTag aliases. This file has to follow, or the class as a whole won't build.

I could rely only on the using directives and drop the long qualified names. I don't want to, for two reasons. First, some of those qualifications probably exist on purpose. The using list here includes Rfms.JsonModel.Common and Rfms.JsonModel.Composite next to Rfms.Model, so short names like Order, OrderLine or JCXTComm could be ambiguous or bind to the wrong type. Second, the dynamic oel and ord variables in the split handler hide type mistakes until runtime, and I'd rather not reshape those calls. So I replace the Zenlavo root with Rfms in place and keep every qualification exactly where it is. That includes the Tuple type arguments, the List<Rfms.JsonModel.Common.JCXTCommJsonModel> declaration, and the CopyOE.CopyToQuote call path.

Some cases need attention. The split handler picks EstLine and Estimate when isCustOrder is true, and CustLine and Header otherwise. That pairing looks backwards from the name, but I'm only renaming, so I leave the branches as they are. Although oel and ord are dynamic, a misspelled namespace there would still fail at compile time, since the static Get calls are bound statically. A wrong method signature on the Rfms types would only show up at runtime, though. That is worth checking if the Rfms types are anything other than straight relocations. Response names such as "OrderEntry_CopyQuote" and the ParameterNames keys are strings and enum members that I don't touch, so the message contract with clients should stay the same.

Other files have to move as well. The other partial files of ModelMessageHandler, the ones for products, providers and the main order-entry handlers, get the same treatment. The project's assembly references probably need to point at the renamed Rfms assemblies. I still need to search the service for any remaining "Zenlavo" text, including config files, reflection strings and serialized type names, because a compiler won't catch those.

For tests, a clean build is the first gate. Beyond that, I want a few checks that these handlers still dispatch and respond correctly. One should confirm the JCXTComm delete path still returns the delete result list. Another should check that importing extra commissions for an order yields JCXTCommJsonModel entries. CopyToQuote should return an OrderJsonModel on success and an error list on failure. Combine and the split-by-quantity path should each return an OrderLineJsonModel when the call succeeds. Those tests pin down that behaviour is identical and only the namespace has moved.